The sale-invoice service is hard to read and maintain. In this part of `SaleFactorService` the injected dependencies go by short names such as `grt`, `grz`, `grw`, `gry`, `gru`, `gsa` and `gsb`, which say nothing about what they are. Other parts of the same service, and neighbouring services, use different names for the same collaborators: the database context, the center lookup, the warehouse service and the accounting service. I want every part of the service to refer to each dependency by one clear, consistent name, so the code can be reviewed and changed safely. Behaviour must not change.

`SaleFactorService` is a partial class whose methods are spread across several pieces. In this piece, the dependency fields have names whose meaning is unclear. `grt` is plainly the EF context, since it exposes `SaleFactors`, `SaleFactorDetails`, `Patients`, `Materials` and `SaveChangesAsync`. `grz` provides `GetCenterId`, and `grw` does `RollBackWareHouseOperationAsync`. `gry` deletes accounting documents and `gsb` adds sale-factor accounting documents. `gru` maps entities to responses, and `gsa` exports to Excel. You only learn what each one is by reading how it is called, and that slows down every review of `DeleteAsync`, `CreateAccountDocumentAsync`, `DeleteAccountDocumentAsync`, the pricing logic and the overview reports.

The naming is inconsistent across the other pieces too. One piece calls the accounting collaborators `_saleFactorAccountingService` and `_accountingService`, and calls the stock service `_materialInventoryService`. Another reads the center through `_userContextService`. Related service code uses `_currentClinic`, or bare `context` and `wareHouseService`. Because a partial class shares a single set of fields, these names are either duplicate fields for the same service or names that only some pieces use. In both cases a reader can't tell whether two names point to the same instance.

I'll choose one name per dependency and use it everywhere: `_context`, `_centerService`, `_warehouseService`, `_albenorAccountingService`, `_warHouseAccService`, `_mapper` and `_documentService`. These names describe the role of each dependency and match the underscore-prefixed convention the other pieces already mostly follow. I considered keeping the old fields and adding well-named properties that forward to them. That would leave two names per dependency, which is the problem I'm trying to remove, so I'll rename the fields directly. The constructor and the field declarations, probably in another piece of the partial class, need the same change. Every piece has to move in the same step, because a field name that only some pieces use will not compile.

This is a pure rename, so I'll leave the logic of each method exactly as it is. In `DeleteAsync`, the order stays the same: warehouse rollback per detail, removal of payments, details and the invoice, one `SaveChangesAsync`, and then the external accounting delete when `AccountDocumentId` is set. The center filtering stays the same, both through `FilterCenter(centerInfo)` and through the explicit `ClinicId`/`OfficeId` checks. The deferred queries in the pricing method also stay unchanged. Whatever questions I have about those flows belong in separate changes, not in a rename.

One thing to check carefully is that merging names doesn't merge two genuinely different services. `_saleFactorAccountingService` becomes `_warHouseAccService`, and `_accountingService` becomes `_albenorAccountingService`. That is only correct if the methods being called (`AutoAddSaleFactorAccountDocumentAsync`, `AddSaleFactorAccountDocumentAsync`, `DeleteAccountDocumentAsync`, `GetAccountingPersonByIdAsync`) live on the interfaces those fields are typed as. The same applies to `DecreaseMaterialInventoryCountAsync` on the warehouse service. I still need to look at the interface definitions and the DI registrations to confirm this, and to make sure I don't leave behind a constructor parameter that nothing uses anymore.

For verification, the build is the first gate. After that, the existing tests for delete, account-document creation and deletion, and the sales overviews should pass without any edits. If coverage is thin, I'd add tests that pin down the current behaviour. Deleting an invoice should roll back stock once per detail and call the accounting delete only when `AccountDocumentId` is set. `DeleteAccountDocumentAsync` should throw when no document exists and clear the id otherwise. The overview queries that filter on `ClinicId` and `OfficeId` should return only rows for the current clinic and office; the partner overview reads the center but does not filter on it. I'd also add a container-resolution test to confirm the service still builds with its renamed dependencies.